The IL2CPP wrapper classes, such as SP_CustomItemLadderCollectionInput, SP_Vector2Input, SP_StringInput and CustomParticleSystemData, pass long literals like 289312L to the CachedScanResults range arguments: RefRangeStart, RefRangeEnd, XrefRangeStart and XrefRangeEnd. These probably do not match the int type the attribute declares for them, so the files fail to build. Every wrapper that carries this attribute should build cleanly with the same recorded range values, so that the assembly compiles and the interop layer keeps working.

Each wrapper method or accessor carries a CachedScanResults attribute. It records a caller range (RefRangeStart/RefRangeEnd), a cross-reference range (XrefRangeStart/XrefRangeEnd) and two metadata RVAs. Today all six named arguments are written as long literals. My working assumption is that the four range properties are declared as int while the two RVA properties are long. I still need to confirm this against the attribute's definition. If it holds, then C# has no implicit constant conversion from long to int, and each `= 289312L` style argument is a compile error. The RVA arguments with `0L` are fine as they are.

The least invasive fix is to drop the L suffix from the four range arguments only and leave MetadataInitTokenRva and MetadataInitFlagRva as `0L`. Every numeric value stays exactly the same, so the recorded ranges are unchanged. Another option is to widen the attribute's properties to long. I am avoiding that because it would change the attribute's contract for every consumer and could hide a real mismatch. Adding explicit casts would only add noise. All the values I see, up to about 290 thousand, fit easily in an int, so nothing is truncated.

This is not limited to one file. Every file that uses the attribute needs the same edit. That includes the SP_* inputs, PRO_SightAimPoint, SerializableVector3, the CustomCreators classes, and probably more that I will find by searching for "RangeStart =" and "RangeEnd =" with an L suffix. Attribute argument order varies between files, for example Clear lists the RVAs first, so the search must not depend on position. The check is that the project compiles. A small reflection test could also read CachedScanResults from a few methods, such as the Awake method of SP_CustomItemLadderCollectionInput, and confirm that the range values are unchanged.